Auditing a purchase-in receipt or a purchase order runs the app_Check procedure with its values in the wrong arguments. Everything lands one place off, so the check sees the wrong rent, chain and bill type, and the user name arrives empty. Both audits should hand app_Check each value in its matching argument, so the check judges the right bill.

Right now Bind pairs values[i] with parameter i. It skips output parameters but still uses up their index. app_Check starts with the OUT parameter aMessage, followed by eight inputs from aRentid through aUserName. The purchase-in and order audits probably pass only those eight input values, with no slot for aMessage. So aRentid gets the chain id, each later input gets its neighbour's value, and aUserName falls past the end and becomes DBNull. I'd rather fix this once in Bind than pad each caller, because other callers probably follow the same habit.

Some callers do leave a null slot for an OUT parameter or cursor. The DAL test where the first cursor stays null and vPage keeps its value covers that case, and it must stay positional. So I switch to "inputs only" mapping only when two things hold: there are fewer values than parameters, and some non-input position within the values' range holds a non-null value. In that mode I use a separate counter that advances only on input parameters. The fallback of 4000 for unsized output parameters stays as it is. The test declares app_Check, runs both audits, and checks that the journalled values come out in order with bill types "PP" and "PO" and the user name filled in.